The weight reports break on ordinary data. If any item lacks a Margin, Area or Density value and that column is selected, the Excel and PDF exports throw instead of producing a file. A failure partway through the Excel export can also leave a hidden Excel process running. Category names containing a colon are not cleaned, although Excel rejects the colon in sheet names. The load-conditions table labels its weight column in kilograms when the figures are in tonnes. I want missing values reported as zero, Excel always shut down, colon-named categories accepted and the weight column labelled correctly.

The Excel export starts an Excel instance with DisplayAlerts off and adds a workbook. It builds the summary sheet, optionally appends one sheet per category and reorders the category sheets behind the summary. It then saves to the desktop, closes the workbook and calls excelApp.Quit. All of this runs in one straight sequence. An exception anywhere before the last line skips Quit, and the Excel process stays alive with no window. Several things can throw in that sequence, so this happens in practice.

One source is the row builder. For Margin, Weight and AreaDensity it calls .Value on nullable fields. Any record whose Margin, Area or Density is null throws as soon as that column is selected. The Weight expression has the same problem, because a null Margin makes the whole weighted result null before .Value is read. The PDF generator has identical code and fails the same way. The fix is to treat a missing value as 0 with `?? 0` in both places. That turns the weight into plain Weight when there is no margin and prints 0.00 for a missing area or density. I prefer this to skipping such rows or leaving the cell blank. Skipping would hide real items from the report. As I understand it, GetAverageValues already counts an empty value as 0, so the per-row figures then agree with the averages. I still want to confirm that in GetAverageValues itself. With `?? 0` the Weight expression no longer needs .Value, so the formula stays the same and only the null case changes.

For Excel's lifetime, I wrap everything from Workbooks.Add through excelBook.Close in a try and put excelApp.Quit in the finally. The interop application object has no disposal pattern to lean on, so try/finally is the direct way to guarantee Quit. I leave Close inside the try. If saving fails there is nothing to keep, and Quit with alerts off should not prompt.

Sheet naming is the other failure. getSheetName strips \ / ? * [ ] and truncates to 31 characters, but it misses the colon, which Excel also forbids. A category with a colon in its name therefore makes the Name assignment throw. I add ":" to the replacements and correct the comment listing the forbidden characters. Two names that clean or truncate to the same string can still collide, and a name that cleans down to empty is still assigned. Both remain as they are for now.

The load-condition table header reads "Weight (Kg)". The values come from TotalMassTonne, and the test fixture stores 150.5, which the PDF prints as 150.500. I relabel it "Weight (Tonne)" here and "Weight(Tonne)" in the PDF, each keeping its existing spacing. In the PDF's list-view filter, rows whose weight text starts with "0" are dropped, which wrongly drops 0.5. That filter changes to compare the parsed value against zero, which means the PDF file also needs to import the extension namespace.

For tests, I add to the fixture a "Consumables Vb" item named Water with Weight 0.5 and no margin, area or density. The detailed Excel export should then finish, list the sheets as Summary, Main, Hull, Consumables Vb and hold 0.5 at row 8, column 8 of that category sheet. Summary cell (40, 15) should read "Weight (Tonne)". The PDF test should find "Weight(Tonne)" and "Water". A test for a colon-named category would be worth adding as well.